Some local names in the sites plugin are unclear. The credits route binds the caller's client reference as `ref_`, and elsewhere a `SiteRoutes` instance is called plain `sites`. Both names are awkward and misleading. I want descriptive names so readers are not confused, and behaviour must stay exactly the same.

In `SiteRoutes`, the credits case matches `call.Caller.ClientRef is { Length: > 0 }` and binds the value to `ref_`. The trailing underscore is only there to avoid the `ref` keyword, so the name says nothing about what it holds. I'll rename it `clientRef`, which matches the property it comes from. The pattern guard, the `OwnerRef.FromClientRef(_settings.OwnerPrefix, …)` call and the `ToView()` reply stay exactly as they are. This is a rename only, so the route, its condition and its output do not change.

The same cleanup applies in the files that use this class. `ChatRoutes` and `SelectionRoutes` hold a `SiteRoutes` under the name `sites`/`_sites`, which reads like a sites API, and `ChatRoutes` already has a separate `sitesApi`. I'll rename them `siteRoutes`/`_siteRoutes`. I'll also rename `in_language` in `Texts` and correct the `RouteRead` doc comments. No new test is needed.